When a player picks a soul stone in the store, closes the store and opens it again, the equipment detail panel does not show the first piece of equipment on offer. Purchasing from it then fails to buy the shown item. Reopening the store should select the first item again, show its name in the detail panel, and let the player buy it.

In StoreUIManager's opening path, CurrentSelectItemID is set to 1, then the free-refresh check runs and RefreshAllItem redraws the items. The selection is only reset to the first item inside the IsNewRefresh branch, and that flag is cleared after it runs once. A plain reopen therefore probably keeps the detail panel pointed at whatever was chosen before, such as Stone2, while the ID says item 1. I plan to call ResetToFirstItem unconditionally, right after RefreshAllItem. Moving the reset out of the branch is less clear than resetting on every open. The existing block can stay as it is, since running the reset twice should be harmless, but I still need to check that.

For the test, I'll extend the existing store flow: tap Stone2, close the store, reopen it from MainMenuUI/StoreButton, and assert that EquipDetail/equipName matches the EquipentName of CurrentStoreEquip[0]. Then give the player that item's BasePrice in gold, tap purchaseButton, and assert the item is in AllEquipmentList. This confirms that the shown item and the purchased item are the same one.